Point import misreads coordinates on machines whose regional settings use a comma as the decimal separator. A file value like "12.5" for X, Y or Z is either rejected or read as the wrong number, so points come in blank or in the wrong place. Coordinates should parse the same way on every machine, whatever its locale. The same applies to the UI's X/Y/Z reading.

In the Revit import path, the "X", "Y" and "Z" branches call double.TryParse with only the string. That overload uses the current thread culture. On a German or French Windows install, "12.5" either fails to parse or yields 125, depending on group-separator rules. The comment says coordinates are always treated as decimal feet, so the file format itself carries no locale. Parsing should therefore be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent. It does not allow thousands separators, which is right for coordinate data. I'll add the System.Globalization using. I'm not switching the app's thread culture globally, because that would change how numbers are shown to the user as well.

The UI code that reads X/Y/Z tokens with double.Parse has the same flaw and needs the same culture and styles. Other parse sites, such as the export-side ToString calls, probably need a look too. A file written with commas, like "12,5", will now fail to parse and take the existing fallback branch instead of silently scaling. A test should run under a comma-decimal culture such as de-DE. It should check that "12.5", "-3.25" and "1e2" import as 12.5, -3.25 and 100 feet, and that an empty value still leaves the coordinate unset.